Exporting a test report to PDF has two problems. If a selected test has no samples, report generation crashes while labelling the graph. If the PDF cannot be saved, for example because the target file is open in another program, the failure is silently ignored, and the user thinks the report was written when it was not. Empty tests should just be skipped in the graph. A failed save should be reported to the user.

In the sample-drawing loop, each test is labelled at its leftmost point, which is read from tr.TestSamples[^1]. On an empty TestSamples list that index throws. An empty test has no point to label, so I'll continue past it when TestSamples.Count is 0, before the index is read. Its dots are not affected, because the loop over samples just doesn't run. In CreateReport, ReportDocument.Save sits inside an empty catch, so every save error vanishes. I'd rather not return a bool or log inside the report class. The report code has no UI. Letting the exception propagate gives the caller the real message, such as a locked-file error, and the caller decides what to show.

That means every caller of CreateReport now has to handle the exception. The two export handlers in the view wrap the call and raise an XactToast error with ex.Message. Any other callers probably need a look as well. Tests should cover two cases. A record with zero samples should render without throwing. Saving to a locked or otherwise unwritable path should throw out of CreateReport instead of returning normally.